When the ENRTL fit (and likewise the ExUNIQUAC fit) saves its user parameter sidecar to a path it cannot write, such as a folder that does not exist, the failure should be shown to the user as a message box rather than thrown as an error that breaks the run. A failed load is already reported this way. Saving should behave the same, so a bad path does not abort the session.

The test scripts load an example fit, e.g. 007-enrtl-fit.xml, with the handler DLL path swapped for the built assembly, and run it through Program.Run. They save the sidecar JSON under /tmp. A failed load already surfaces as a dialog. I suspect the save writes the file directly, so a missing directory throws an exception that reaches the run as an error. The other option is to create the missing folder silently, but I would rather match the load path and tell the user through a dialog. That also covers paths that cannot be written for other reasons.

I'll catch the write failure in the save path of both fit handlers and show a message box. The scripted runner answers it with OK. For each handler, the test points the sidecar at /tmp/<n>-no-such-folder/… and checks two things. Errors must be 0, with the output as the failure message. The output must also contain exactly 4 "Dialog opened:" entries, which counts the extra message box that the failed save now opens.